This view model no longer compiles, because the course, class rule settings and rack rate responses probably expose their `Status` as the `Status` enum now. The three success checks should compare against that status directly, so the screen builds and behaves as before.

Three places compare a response's status with `(int)Status.Success`: `GetCourseResModel.Status` before it replaces the interval collection, and `GetClassRuleSettings.Status` and `GetRACKRateSettings.Status` before each shows `Message` through `AlertManager.ShowAlert` and returns. Those checks only make sense if `Status` is an int. If the response models now type it as the `Status` enum, C# rejects an enum compared with a non-zero int, and the build fails. I still need to confirm that all three models declare `Status` as the enum.

The fix is to compare enum with enum and drop the casts. Casting the property to int would also compile, but it keeps numeric comparisons around for no gain. The meaning does not change: Success still continues, and any other value still alerts and stops. A test should check that a Success response fills the collection and a non-Success one alerts and returns early.